The language picker control ignores values that arrive through data binding. When a page binds SelLanguage or IsDarkMode, the control does not show the chosen language or switch its theme. Only values set directly in code take effect. Bound values should work the same way.

Both IsDarkModeProperty and SelLanguageProperty are two-way bindable properties, but they are created without any change callback. Whatever the control does when a value changes lives in the CLR setters. A binding writes through SetValue and never goes through those setters, so a bound language or theme updates the stored value and the visuals stay stale. I could move the setter logic into a separate update method and call it from both places. The smaller fix is a propertyChanged callback on each property that assigns the new value back through the setter, so all paths run the same code. I need to check each setter. It probably calls SetValue with a value that is already stored, which should not raise the callback again. I also need to confirm it does not bail out early on an equality check before updating visuals.

There are two edge cases. SelLanguage can be null, so the setter must handle that. IsDarkMode defaults to false, so binding false at startup raises no change and no callback. The control's initial look therefore has to match light mode already. A test should bind both properties to a view model, change them at runtime, and check that the selected language and the theme follow. It should also cover a non-default initial bound value.